Some host commands fail badly when a parameter is missing or malformed. The load-port AMHS/manual mode command, for example, throws instead of answering PARAM_NG, and it can also fail to complete while the carrier is not clamped. It should reject bad input cleanly and finish whenever the device is idle.

Right now Execute calls bool.Parse(args[1]) directly. If the host omits the second field, that is an index error. If the field is not a boolean, bool.Parse throws. Either way the exception escapes instead of the usual PARAM_NG cancel. I'll check the length and use bool.TryParse, setting result to PARAM_NG and returning false, the same guard style I'm adding to the align, lift, goto and other tasks. TryParse is preferable to catching exceptions because it keeps the rejection explicit and cheap.

Monitor also returns null until ClampState is Clamp. Switching E84 between AMHS and manual is probably independent of the clamp, and an unclamped port would leave the command waiting indefinitely. I'll drop that condition and keep only the IsBusy wait. Tests should pin two things: SET:MODE with a missing or garbage flag yields a CAN reply with PARAM_NG, and the mode change completes regardless of clamp state.